When the preference to include block (base) shear in total pullout is on, the reported total pullout and its seismic counterpart are inflated. The base shear gets added once for every reinforcement layer, so walls with more layers show a larger total. Base shear belongs in the total only once per wall, so the results come out correct whatever the number of layers.

In FinishLayout, the code sets ws.TotalPullout and ws.TotalPulloutS to zero. When GlobalVar.Preferences.BlockShearInTotalPullout is set, it computes baseShear from ws.GetBaseShear(ws.ResultData.Vert[1]), and otherwise uses zero. Then, inside the loop over ws.Reinforcing, it adds layer.Pullout + baseShear to the static total and layer.SPullout + baseShear to the seismic total. As a result the base shear is counted n times for n layers. The base shear is a single block-level quantity, so that is wrong.

The smallest correct fix is to start both totals at the base shear, or at zero when the preference is off, and then add only the layer pullouts in the loop. I could keep the local variable and add it once after the loop. Seeding the totals directly does the same job and drops a variable, so I'll do that and add a comment saying the shear counts once. With no layers, the totals now equal the base shear instead of zero. That is probably acceptable, but it is worth a glance. A test should check that, with the preference on, the total equals the sum of layer pullouts plus one base shear for both the static and seismic values, and that it equals just the sum when the preference is off.